Calling the player inventory's SetWeapon with a pair of weapon ids should leave the player holding exactly those weapons, built as weapon objects under the player. Today it apparently does not build them, so the player's children and the inventory can disagree.

Earlier in this match test the inventory already holds a shotgun and a revolver. Their weapon objects sit under pc.myTransform, and the revolver is the current proxy with 30 damage. SetWeapon probably records the given ids but never builds the matching weapon objects. That would leave the old revolver object in place and no pistol object at all. I still need to check how the normal weapon-building path is reached. SetWeapon should use that same path rather than a second copy of the instantiation logic, so both paths name and parent their objects the same way.

The test should call SetWeapon("shotgun", "pistol") and step the engine once. It should then check that the WeaponObject children, including inactive ones, are exactly a pistol clone and a shotgun clone. This pins two things: the new pistol is built, and the revolver no longer remains. The kept shotgun must also not be duplicated, so the test compares a sorted list of names, not a count. The animator checks that follow must still pass afterwards.